When a task form such as materials, time, expenses, pictures, documents, returns or measurements saves or picks a row and navigates back, the execution-instance details view does not open the matching section. It should show the section that holds that row.

The method that decides which action a navigation parameter belongs to ends by returning null for anything the earlier code does not recognise. The task forms hand their own parameter objects to the navigation service: MaterialsNavParam, TimeReportNavParam, TaskExpensesNavParam, PictureNavParam, DocumentNavParam, ReturnsNavParam and MeasurementNavParam. None of these is handled, so they all reach that null and the details view has no action to show. I will match on the parameter's type and map it to the ExecutionInstanceActionType it belongs to. This keeps the mapping in one place and does not touch the parameter classes. Then I look the action up in Actions.

If Actions has no entry for that type, probably because the action is not offered for this instance, FirstOrDefault gives null. Unknown parameters also still give null, so both cases behave as they do today. I should check that the navigation service really passes these parameter objects through unchanged. A test should pin down that each of the seven parameter types selects its matching action, and that a type missing from Actions returns null.